A small vehicle driven by a simple-vehicle locator ignores the moving platform it sits on. A car on a ferry does not travel with the ferry. It keeps only its own forward speed, so the ferry slides out from under it. The vehicle's velocity should be its own drive plus the motion of the surface it rests on.

Today the simple-vehicle locator sets the rigidbody velocity from the vehicle's own heading and m_forwardSpeed. The existing test confirms this by expecting a velocity of magnitude 5 along rotation * forward. The locator never learns what the body touches. Each frame it overwrites the velocity, so any carry that physics gives from a kinematic platform is lost. To fix this, the locator needs contact information. The locator component, which owns m_locator, can forward OnCollisionStay to a new OnCollisionStayLocal hook. It passes the GDObject on the other collider, which may be null, together with the Collision. The simple-vehicle locator can then read the platform's rigidbody velocity and add it to its own.

Adding the platform velocity seems better than parenting the car to the platform, because the locator writes velocity directly anyway. Open points remain: what happens when contact is lost, and whether only a GDMovingPlatform should count. The test puts a car on a ferry moving at (2,0,0) with a forward speed of 5. After five frames it expects (2,0,5).